When the app runs as the mobile version, signing out still brings up the coach login screen. The mobile build should show its own mobile login view, while the coach build keeps its current one. Both should still open in en_US.

Today the logout path disposes the current child and resolves IView<LoginView> from the user scope. It sets the result as main.Child and calls NavigateTo with LanguageTag.en_US. Only one login view is ever used. With separate Coach and Mobile login views, the bare name no longer says which one is meant. So I qualify the types: Views.Coach.LoginView, Views.Mobile.LoginView, and Views.MainView for the main view. I pick between the two login views on the existing mobile flag.

A single variable has to hold either view and still take NavigateTo. The shared interface GALLANIX.MVVM.INavigationAware does that, so the Mobile LoginView must implement it. main.Child then needs a cast to UIElement. The Mobile view is a UserControl. The Coach one probably is too, but I should confirm that, since the cast would otherwise fail at runtime. I also need to check that IView<Views.Mobile.LoginView> is registered in the anonymous login scope. A test should check that each flag value gives the matching view type as the child, and that both are navigated with en_US.